The control code still imports the framework's language, sensor device and data-view interface types from the old TeldaLix namespaces. The framework now lives under Melvolin.Framework.Core, so these files need to point at the new namespaces to build against it consistently.

This original-data view control pulls in four TeldaLix namespaces: Modular.Language, Language.Entity, Sensor.Device and Sensor.Modular.DataView.Interface. These supply the language types, the device model and IDataView. The framework has been rehomed under Melvolin.Framework.Core with the same sub-paths. The old names are probably no longer what the project should bind to, so I map each using one-to-one onto its Melvolin.Framework.Core counterpart. I keep the order and the rest of the file as they are.

I could add namespace aliases, but that would hide the move and leave two spellings in the codebase. The sibling views are switching the same way, including fully qualified names in the map views, such as SDK.Modular.Sensor.Device.DeviceModel becoming Framework.Core.Modular.Sensor.Device.DeviceModel. Anything else in this file that still spells out a TeldaLix or SDK path in full needs a look. The real test is that the solution compiles and the view still loads and updates.